The "is not" comparison on the finish-using-ability-mode condition reports as met whenever the current mode differs from any single listed value. So a mode that is in the list still passes. It should pass only when the mode matches none of the listed values, which is what designers expect "is not" to mean.

Right now the IsNot branch walks m_eTCompareValue and sets _bMetState to true as soon as it finds an entry that differs from m_eFinishUsingAbilityMode. With [A, B] and mode A, B differs, so the condition passes even though A is in the list. That is "not equal to some entry", when it should be "not equal to every entry". The existing comment even describes this as intended, so it has to be rewritten too.

I want the check to start from met and fail on the first match. I can't just flip the comparison and start from true, because an empty list would then count as met. So the initial state comes from whether the array has any entries: an empty list gives false, and a match sets false and breaks. I'm assuming _bMetState starts false earlier in the method; that still needs a look. Tests should pin down that mode A with [A, B] is not met, mode C with [A, B] is met, and an empty list is not met.